Two things in the game test base need tidying. First, every test that asks for quiet levels re-reads each theme's arena file, parses it and filters it down to spawn points, powerup station and scenery. The output never differs, so this parsing is wasted and slows the suite. Second, adding a bot through the host's server menu is written out twice: as a private helper in the NPC tests and inline in a chat test. The filtered arenas should be built once and reused, and adding a bot should be one shared step any game test can use.

Today QuietLevels loops over every Theme. For each one it loads "EditorLevels/<theme>/<theme>Arena", parses it with JObject, and keeps only the objectInfo entries and objectsDataID items whose ID is in the kept list. It then registers the result with Resources.Register as a new TextAsset. The work is deterministic, but it is repeated for every test that uses quiet levels. I'll move the read-and-filter step into a static Lazy that yields a list of (path, text) pairs. QuietLevels then only walks that list and registers a fresh TextAsset per entry. I still register on every call rather than once, because Resources registrations are probably reset between engine tests, so each test has to get its own registration. Caching the strings rather than the TextAsset objects keeps tests from sharing one mutable asset. A theme whose arena file is missing just adds no entry, as before. The Lazy is thread-safe by default, which is harmless here.

For bots, NpcTests has a private AddBot. It waits 30 frames for the host cooldown, holds lobbyServerMenu, runs a frame, presses and releases lobbyAddBot, runs a frame, releases the menu button, and returns the last of TankSpawner.NPCTanks. ChatTests repeats the same sequence inline. I'll move AddBot into GameTest as a protected static method, delete the NpcTests copy, and call it from ChatTests, which discards the return value. The steps stay exactly the same, so neither test should change behaviour.

To verify, the existing NPC and chat tests should still pass. A test that loads a quiet arena should confirm that only SpawnLocations, PowerupSpawn and Scenery entities remain, across several tests in a row, which shows the cached text is still registered each time.